Channel initialisation takes the wrong set of encoding values: it rejects 3, which callers need, and accepts 1, which should fail. Values 2 and 3 should work and anything else should fail with error 6. The check that ignores an already-registered package should use a named error code.

Right now initOmneChannel throws OMcreate(6, this, "initOmneChannel") unless iEncoding is 1 or 2. The values callers work with are probably 2 and 3. The address handling describes type 2 as "host:port", type 3 as a port alone, and type 1 as a plain name with no port. If iEncoding does follow those types, a channel needs a port, and type 1 gives it nothing to open. So I will narrow the accepted set to exactly 2 and 3 rather than widen it to 1 through 3. Callers that still pass 1 will now hit error 6. I need to find and fix them, and the login path that forwards iEncoding probably needs a look too.

While I'm here, the two package-registration catch blocks swallow error 8, meaning another channel already registered the package. I'll compare against OMErrors.OM_PKG_EXISTS instead of the bare 8, after checking that the constant really equals 8, so the behaviour stays the same. Tests should pin down four things: 2 and 3 pass the check, 1 and other values raise error 6, a duplicate registration is ignored, and any other OMException is still rethrown.